When a small-scale taxpayer reopens a saved one-form (171) surcharge sheet in the VAT form, the previously paid tax/fee amount lands in the wrong column. It is written into column 20, where the current-period credit amount belongs, so the credit is overwritten and the paid amount does not appear in column 21. A reopened declaration then shows incorrect figures, and resubmitting it risks wrong totals. Reloading a saved surcharge record should put the paid amount (本期已缴税(费)额) in column 21 and leave the credit amount (本期抵免金额) in column 20.

In Load_YBSB_Fjsfb the loop over the saved fjsfb rows writes each field into row 10 + i. For the paid amount it checks whether column 20 holds "--" and, if not, writes BQYJSFE there. In the one-form sheet layout, column 20 is the credit column (stored as BY5) and column 21 is the paid column. So BQYJSFE overwrites whatever went into the credit cell, or sits in the wrong cell, and column 21 stays empty or stale. The cause is an off-by-one column index, with the same wrong index used in the "--" guard.

The fix is to use column 21 both in the guard and in the assignment. The guard has to move too: it protects cells the template marks as not applicable, and checking column 20 while writing column 21 could overwrite a "--" marker or skip a valid cell. I'm not changing the neighbouring writes. Columns 18 and 22 already match their fields, and I'll check that the BY5 to column 20 mapping elsewhere in the method is still right, so the credit value survives.

The test should set up a saved 171 report with one surcharge row whose credit and paid values differ (BY5 = 20, BQYJSFE = 100). It opens BDA0610611, sets bIsClickSheet, and calls Load_YBSB_Fjsfb on sheet 130 through reflection, since the method is not public. It then asserts that cell [10,20] reads 20 and cell [10,21] reads 100. Using distinct values matters: they catch both a paid amount that overwrote the credit and a paid amount that went missing from column 21.